On the lord detail screen, the Talent, Setting and Skill buttons at the bottom show whatever text the prefab carries rather than the player's language. The level label also shows a localized "level" word glued straight onto the number. The buttons should show localized captions, and the level should read as a compact "Lv." plus the level. This keeps the screen consistent across languages.

At the moment, ThaneDetailView wires click handlers onto Bottom/Btn_Talent, Btn_Setting and Btn_Skill but never sets their Label children. Their captions stay at whatever the prefab holds, so they never follow the language setting. Separately, the refresh code builds mLabLevel from GetLanguage("LEVEL") concatenated with player.level, with no separator. I'll set the three labels once, next to the click wiring, using LanguageManager keys: THANE_TALENT, SETTING_TITLE and ThaneSkill. Setting them in init is enough because they don't depend on player state. Note that ThaneSkill has an unusual casing compared with the others, so I need to confirm that key exists in the language tables. For the level, I'll switch to string.Format("Lv.{0}", player.level). This drops the localized word and gives the fixed short form.

Tests need to follow. The lord level assertion that currently composes Lang("LEVEL") must expect "Lv." plus the server level. I'll also add checks that the Skill and Talent button labels read "Lord Skills" and "Lord Talents" in English, which pins down that the localization is actually applied.